Two kinds of summary field show wrong figures in section reports. A field with SummaryType PageTotal in a page footer does not show the sum of its own page's records: from the second page on, the figure includes earlier pages. A SubTotal field with SummaryRunning set to Group keeps adding across group breaks when it should start again in each group. A SubTotal running over All has to keep going through the whole report. These running and page figures appear in printed reports and are plainly wrong, so each kind must give its documented value.

The totals engine has two relevant paths. ResetGroupTotals is called at a group break. It resets every SubTotal whose groupIndex is at or beyond the breaking group, but only when GetSMRunning() returns 0. A running total bound to the group, which is probably SummaryRunning.Group with a non-zero value, is skipped, so it keeps adding into the next group. The one total that should survive a group break is the one running over the whole report. So the filter should be the reverse: reset everything except SummaryRunning.All. Non-running subtotals still reset as before. Nested groups still reset because of the >= comparison, and the All runner goes on.

UnQueuePageTotals(count) runs when a page ends. It adds the queued values of the first count records, which are the records of that page, to each total that queues. For a page total, nothing ever clears what was added before, so each page footer shows the running sum of all pages so far. That is why the totals grow from the second page on.

A simple fix would be to call Reset() on page totals before unqueuing, but Reset() also clears _queue. The queue can already hold values of records read past the page boundary, which belong to the next page. Dropping them would make the next page's figure short. So I will split Reset() into two parts. A new ResetFigures() forgets count, total, sqTotal, the d-prefixed figures, min, max and the distinct set, and leaves the queue alone. Reset() becomes ResetFigures() plus clearing the queue, so current callers behave the same. In UnQueuePageTotals I call ResetFigures() only for totals whose type is PageTotal, then UnQueue(count). Other queued totals still accumulate as before. I should still check whether any other caller relied on Reset() keeping its old single body. As far as I can tell, splitting it keeps the same effect.

Edge cases: the last page must also be flushed through UnQueuePageTotals, or its footer keeps the previous page's figures. That path needs a look. Min and max go back to their starting values per page, which is right for a per-page summary. The distinct set is cleared per page too, so a distinct count covers only that page.

The tests should pin both behaviours through a real layout run. For page totals, I load about 80 numeric rows with a detail field and a page footer PageTotal Sum formatted "Page 0". I assert there are at least two pages, and that on every page the footer text equals the sum of the detail numbers on that page. For group running, I use rows North 1, North 2, South 4, with one field running over the group and one over All. The expected sequence is Group 1, All 1, Group 3, All 3, Group 4, All 7. Evaluation text in the output is filtered out so the sequence compares cleanly.